The room-type rule bits (510K, 7, J, K, A, 10炸) are tested with bare numbers such as 2, 16 or 32 in the replay view. The same bits are checked the same way in the friend list and the game manager. Nobody can tell which bit means what without counting. The replay view should name each rule bit so the meaning is clear and consistent everywhere.

ReplayViewUI builds the rule label from data["betType"] by masking with bare values. 2, 4, 8 and 16 append "7 ", "J ", "K " and "A ". "开奖" is added only if any of those matched. Then 1 puts "510K  " in front and 32 puts "10炸  " in front. The only hint about what each number means is a comment. FriendItemUI does the same with hex literals, and GameManager's properties repeat it with decimals. Any slip in one place would quietly disagree with the others.

I'll switch each mask in the replay view to the named BetType members: H510K, HAS7, HASJ, HASK, HASA and TENBOMB. The other two files get the same treatment, so there is one source of truth. The `(x & flag) == flag` form stays as it is, so the behavior doesn't change. The members must be int-compatible constants with the same values as the current literals. If they were enum values, these int comparisons would not compile. A test should feed each single bit, plus combinations, and check that the label strings and order stay the same.